When the achievement list is checked, an entry whose trigger is unmet (for example the gear-mode one) can keep later entries from unlocking, even when their own conditions hold. Each achievement should be judged only on its own triggers. Also, Google Play achievement loading should be flagged as in progress while it runs.

The check loop declares trigger1 (starting false) and trigger2 (starting true) once, before iterating over AchievementList. Whatever one entry's checks do to them carries over into the next entry. So when an entry like the "GearMode" one leaves trigger2 false, every later entry in the same state starts from that value and can fail even when its own conditions are met. A leftover true in trigger1 could also wrongly help a later entry. The fix is to declare both inside the foreach, so each AchievementData starts from the same defaults. Resetting them at the end of each pass would do the same, but the early continue on a state mismatch makes that easy to get wrong.

Separately, the load path calls LoadAchievements without setting m_achievementsLoading. I set it to true right before the call. I still need to confirm that OnAchievementsLoadedFromGP clears it and that the earlier guard reads it.

The test should move the gear-mode entry to the front of the list, leave its condition unmet, set the stars and play time, and check that the veteran achievement still unlocks.